Several updater tests are weaker or more fragile than they should be. The second crash-recovery check only runs recovery by opening a whole new updater window, so it depends on everything else the window does at startup. The browser-discovery test only covers a broken "Secure Preferences" file next to a valid "Preferences" file, never the reverse. The manual update-flow test blocks on its tasks instead of awaiting them. The tests should check recovery on its own, cover the reverse broken-file case, and await the flow, so that failures point at the real cause.

The recovery test writes a transaction record naming the current, staging and backup folders, then constructs an Updater and checks the extension's version and that the record is gone. It does this twice. The first time, building the window is the point: I also check that the window shows the folder and its buttons. The second time the extension folder is deleted and a fresh record is written, and constructing another Updater is only a way to reach the recovery code. That second window also runs its other startup work. If anything there fails, or touches the folder first, the assertion on version "1.0" no longer isolates recovery.

For the second case I want to call recovery directly. The logic sits in a non-public nested type, Transaction, with a Recover method that appears to take the path of the transaction file. I look up the nested type with BindingFlags.NonPublic and invoke Recover with a null target, which assumes it is static. I call GetMethod("Recover") without flags, so Recover itself has to be public inside the private type. I need to confirm that, along with the exact parameter list, before relying on it. I could make Transaction internal and expose it to the tests instead, but that changes production code for a test's sake. Reflection keeps the change inside the test file. The file may also need System.Reflection imported for BindingFlags, so I'll check its usings. The assertions stay the same: the version is back to "1.0" and transaction.json is gone.

In the browser test, Chrome and Edge profiles both point at the same good folder, plus one folder whose manifest fails to qualify. A Yandex profile adds a malformed file holding just "{". After the first search, exactly one folder must be chosen and written to folder.txt. Then a valid file in the Yandex profile adds a second extension, and the status must start with "Найдено несколько папок". Today the malformed file is "Secure Preferences" and the valid one that comes later is "Preferences". That pins down only one order. If the discovery code reads Preferences first and gives up on the profile when it fails to parse, the current test cannot notice. Swapping the two names covers that case: a broken Preferences must not hide a valid Secure Preferences in the same profile. The Edge profile already goes through Secure Preferences, so both names are still covered for valid content.

The flow test runs ManualUpdateFlow.Run for three combinations of check success and install availability. It records the calls and expects "check install self", "check self" and "check self". It currently blocks with .Wait(). That wraps any assertion or callback failure in an AggregateException. It can also deadlock if Run ever resumes on a captured context, which is a real risk in a suite that builds windows. I'll make the test an async Task method and await Run inside the loop. The expected sequences stay as they are.

Edge cases to think about: Invoke wraps exceptions thrown by Recover in TargetInvocationException. That is acceptable, because the test should fail loudly anyway. The loop in the flow test reuses c inside the lambdas, but each iteration awaits before moving on, so no closure runs late.

No production code changes. What the tests should pin down is that recovery alone restores the backup and deletes the record, and that discovery tolerates a broken file of either name. The flow must still call self-check last, and must install only after a successful check when an install is available.